In the drum form, moving the channel 8 or channel 9 volume slider updates the wrong percentage label: channel 7's label changes, while channels 8 and 9 keep a stale value. Each channel's label should show its own slider's current volume so the readout stays accurate.

The volume handler picks a branch based on the slider's tag. For channels 8 and 9 it sets the BASS volume attribute on PlayChannel8 or PlayChannel9 and stores Ch8MasterVolume or Ch9MasterVolume correctly. The label update in both branches, though, writes to LabelCh7Volume. It looks like the channel 7 line was copied and the label name never changed. So the audio itself is fine, but the channel 7 readout gets overwritten with 8's or 9's value, and the labels for 8 and 9 never move.

The fix is to point those two branches at LabelCh8Volume and LabelCh9Volume. I'm assuming those controls exist on the form like the other channel labels do, and I still need to confirm that in the designer. I'm keeping the per-case structure rather than reworking the handler. A quick check: move each slider and confirm that only its own label shows the matching "Volume: N%" text, with channel 7's label left alone.